The load-screen code in Actionbar builds one button per saved entry for NPCs, merchants, quests, bounties, establishments and towns. Every one of those places casts the result of `Instantiate(prefabButtonForLoadScreen)` with `as GameObject`, a leftover from the old non-generic Unity API. The casts are redundant noise that the IDE flags. If the field type ever changed, they would also turn a compile error into a silent null. I want these spots cleaned up so the instantiation reads plainly, with no change to how the buttons are created, labelled, named or wired to their click handler.

Each branch of the load-screen switch in Actionbar loops over a saved-data array for the active world. For NPCs, merchants, quests, bounties and establishments it uses `GetLength(1)`, and for town names it uses `GetLength(0)`. Each pass instantiates `prefabButtonForLoadScreen`, sets the child `Text` to the saved name and names the object with the index. The branches I can read also attach `LoadButtonClicked` as the click listener. The instantiation line is identical in all six branches: `Instantiate(prefabButtonForLoadScreen) as GameObject`.

The `as GameObject` comes from the era when `Object.Instantiate` only returned `UnityEngine.Object`. Unity now has a generic overload, `Instantiate<T>(T original)`, which returns the same type as its argument. The field is probably declared as `GameObject`, so the call already yields a `GameObject` and the cast does nothing. I still need to confirm that declaration before touching anything. If the field turns out to be typed as `Object`, dropping the cast would stop the code compiling, and the right move would be to retype the field instead.

The cast is also slightly dangerous as well as noisy. `as` returns null rather than failing when the types don't match. If someone later changed the field to `Object` and assigned a non-GameObject asset, the old code would compile and then throw a NullReferenceException on the next line's `GetComponentInChildren`. With the plain generic call, that mismatch shows up at compile time. Another option is an explicit `(GameObject)` cast, which would at least fail loudly, but it is still redundant. Writing `Instantiate<GameObject>(...)` spells out what overload resolution already picks. The bare call is the cleanest of the three.

The edit is mechanical. I change the same expression in all six branches and leave the loop bounds, text assignment, naming and listener wiring exactly as they are. I keep the existing comments about `GetLength(1)`, the index-free listener and the town-name indexing, since they still describe the code accurately. I'm not taking on the repeated `Managers.Player.GetAllSaved...()[GetActiveWorld()]` lookups or the near-duplicate branch bodies here. Merging them is a separate refactor with its own risk, and this change should stay purely syntactic. It would be worth a quick search for other `Instantiate(...) as GameObject` uses elsewhere in the project, but this task only covers these load-screen buttons.

There are few edge cases because runtime behaviour should be identical. The one real condition is the field's declared type, covered above. Unity's `Instantiate` returns a new object or throws, and never a wrong-typed result, so removing `as` doesn't lose a null check anyone relied on. No code downstream checks `newButton` for null.

There is little for a test to pin down beyond what the compiler checks. A play-mode check on the load screen for each generator type would confirm the behaviour is unchanged. It should cover at least one with `GetLength(1)` entries and the town branch with `GetLength(0)`. The screen should show one button per saved entry, each labelled with the saved name and named with its index string, and clicking a button should still reach `LoadButtonClicked`. If an edit-mode test already builds this screen, it should pass unchanged.